After the popup windows are opened and then closed again (as MiniView's Expand does when leaving popup mode), the device window's channel stops receiving new curves. Curves should keep arriving and refreshing after popups close, so the live view stays usable.

Opening popups creates extra channel views that subscribe to the channel's and its CfmModel's events: PartNameUpdated, PartNameStringUpdated, StatusPoll, ObjectParsedHappyFace, ObjectParsedInvoked and ObjectParsed. Their Dispose only unhooks the channel's Disposed event, so after ShowAllPopups(false) the dead views stay subscribed. When an event fires, a handler probably touches a disposed control and throws, and that breaks delivery to the live view, so RunCurve stops changing. The fix I'm choosing is to unsubscribe every one of those handlers in Dispose, next to the existing Disposed unhook. Guarding each handler with an IsDisposed check would be the other route, but it leaves the dead views in the channel's invocation lists, which leaks them.

The test should connect a device window, turn popups on, confirm IsPopups(), then turn them off. It should wait until CurveImage.RunCurve is non-null, then wait again until it differs from that first value. That proves curves keep flowing after the popups close, not just that one curve arrived.